Every yes/no dialog (YesNoWindowWithFrame, YesNoWindow, YesNoExec, YesNoWindowWithCheckBox, CopperCoinGashaYesNoWindow) separately wires its yes and no buttons and repeats the same click-to-Answer mapping. The panel base class should handle this once, so the dialogs cannot drift apart or wire it wrongly.

In YesNoWindowWithFrame, Awake redirects the parents of m_YesButtonLabel and m_NoButtonLabel to the panel through AddRedirectComponentToChild. OnChildClick then compares the clicked object against those parents and calls Answer(true) or Answer(false). The other yes/no windows carry the same block almost word for word. YesNoWindow and YesNoExec do it with AddComponent<UiComponentControl> instead. UiPanelControl already has SetBackButton, which stores a button and handles it in the default OnChildClick. The natural fix follows that pattern. I add a protected SetYesNoButtons(yes_label, no_label, answer) that stores both parents and the Action<bool> and redirects both. The base OnChildClick then returns early on null, keeps the back-button branch, and calls the stored answer with component == m_yes_button.

With that in place, the override in this file can go, and Awake calls SetYesNoButtons(m_YesButtonLabel, m_NoButtonLabel, Answer) before the focus setup, which is unchanged. Windows that handle extra buttons, such as the help book in YesNoWindow and YesNoExec, keep their own branch and then call base.OnChildClick. I need to check whether any of them could then hit both their own branch and the base one for the same click. If SetYesNoButtons was never called, m_yes_no_answer is null, but the yes/no branch cannot match then, because a non-null component never equals an unset button field. A test should show that yes gives Answer(true), no gives Answer(false), and a null click does nothing.